Camera object framing leans on two helpers: one binds native dimension wrappers and one reads the bounds of a whole multiple-insert array. Both carry unclear numeric suffixes in their type names. The names say nothing about the helpers and make the code hard to search and follow. The framing code should refer to both helpers under plain, descriptive names. Framing behaviour, error codes and messages must not change, so that callers see the same results and the same failures as before.

Today the framing loop does two things with each entity. It wraps the entity through CadNativeDimensionBinding357.Bind, takes native.Value as the entity and disposes the wrapper at the end of the pass. When the exact type is MInsertBlock, it reads bounds through CadMInsertBounds407.Read, passing the cancel action. Every other type uses GeometricExtents. Nothing here is wrong in behaviour. The trouble is only the numeric suffixes, which are unclear. The plain-named CadMInsertBounds now exists with the same Read(MInsertBlock, Action) shape, so the call sites can point at it directly.

I am renaming the references and not adding aliases or wrapper classes under the old names. A second name for the same helper would keep the confusion alive. Both the binding and the bounds reader need to keep the same signatures, so that the using/Value pattern and the ternary in the try block compile unchanged. I still need to search the project for any other references to the suffixed names. I also need to confirm that the plain-named dimension binding exists, or rename it in the same pass, so the build does not break.

The error paths need attention. The new Read throws a DomainException when Rows or Columns is below 1. The framing code's DomainException filter, guarded by type==typeof(MInsertBlock), rewraps that as FRAME_BOUNDS_UNAVAILABLE with the inner error as cause, so that path keeps working. Teigha.Runtime.Exception still maps to FRAME_BOUNDS_UNAVAILABLE with native_error. Tests should cover three cases: framing a multi-row, multi-column insert gives bounds spanning the corner instances; an insert with no rows or columns gives FRAME_BOUNDS_UNAVAILABLE; and an ordinary entity with a dimension binding frames exactly as before.